Logging out leaves the access token in the browser's local storage under "access_token". After signing out, nothing the previous session stored should still be able to act for that user. Logout should remove the stored token. A test should prove the key is gone.

The logout flow in the sign-in test renders Logout, waits for navigation to the keycloak logout address, and then checks that the server rejects the old bearer token on "shiftplans" with Unauthorized. That covers the server side only. The client keeps the token in Blazored local storage under "access_token", and logout probably never removes it. A later page load or an API call could then pick up a stale token. The fix probably belongs in the client's logout or authentication service, which should clear that key before redirecting to keycloak. That service still needs a look to confirm where the token is written and read.

For the test, I am asserting right after the redirect assertion, using ILocalStorageService.ContainKeyAsync("access_token"), which needs the Blazored.LocalStorage using. The key must be gone by the time navigation happens. Otherwise a quick reload could still find it. The server-side Unauthorized check stays in place next to it.